The column-name-to-position lookup over a circuit's attribute table is built by hand in two places, the GalriVia check and the parts-list control, and the copies have drifted: one guards against a missing column array, the other does not. Both should share one lookup with the same behaviour.

In the GalriVia check, the loop walks circ._f2121_._f209e_ and keys each column position by its text and by its _f91d_ id, skipping empty strings. When two columns share a key, the later one wins. This loop stops if the array is null. The parts-list control has the same loop but indexes c._f2121_._f209e_.Length with no null check, so a circuit with no columns would probably throw there. Keeping two copies is what let them drift.

I'm moving the loop into a method on the attribute-table type itself, next to lines, and keeping the null guard. Both callers then reduce to one call. A static helper in either consumer would just hand one side a dependency on the other, so the table is the better home. A test should pin down three things: a null column array gives an empty index, empty texts or ids are skipped, and a duplicate key maps to the later column.